On machines whose system locale uses a comma as the decimal separator (German, French, Russian and others), the prize and shop logic misreads the ShopsProbability values from the XML item and skill tables. Values such as "0.05" or "0.5" either fail to parse or come out as the wrong number. Items then land in no odds tier, or no skill name is found for a given probability. ShopsProbability should read the same on every player's machine, so prizes and shop tiers behave the same whatever regional settings the player uses.

PrizeInfo sorts entries into its tier lists (p1_5Name, p2_5Name, p3_2Name, p5_name, p10_name, p20_name) by calling double.Parse on the ShopsProbability text. It compares the result exactly against 0.05, 0.1, 0.2, 0.5, 1 and 2. Another method walks the "Skill" table from XMLRead.MonoXMLRead and returns the EN name of the first entry whose parsed ShopsProbability equals p. Both parse with the thread's current culture, because no format provider is passed.

That is the cause. The data files are written with a period as the decimal point. Under a comma-decimal culture the period probably counts as a group separator, so "0.05" can be read as 5 instead of 0.05, or it can throw. Either way the exact-equality checks fail, and under the first outcome the entry falls through every branch or, as "0.1" and "0.2" do, lands in the tier for 1 or 2. Whole-number values like "1" and "2" would still match, which makes the fault uneven and hard to spot.

I'll pass CultureInfo.InvariantCulture to every parse of this field, which pins the format the XML is written in. Setting the thread culture globally at startup would also work, but it would change formatting for any UI text that is meant to follow the player's locale, and it leaves the parse sites relying on hidden state. An explicit provider at each call is local and makes the intent plain. I'm leaving the exact double comparisons as they are. With invariant parsing, the same literal text gives the same double as the C# literal it is compared against, so equality holds for the listed tiers. Values outside those six still join no tier, but that is a separate question.

The same pattern appears in more places than this file. SkillStoreController has the same lookup by p, and PropsStoreController has the same six-way tier split into Orange, Blue, Green, White, Red and Colour. A class in the Assets.OO.Script_OO.Culture namespace parses ShopsProbability with float.Parse, and that needs the same provider too. I should also search for other unqualified double.Parse or float.Parse calls on this table's fields. The int.Parse of Type sits next to one of them, but an integer field with no decimal point is probably less exposed, though it still needs a look.

A test should set CurrentCulture to something like de-DE, feed a small table with values 0.05 through 2, and check that each entry lands in the expected tier and that the skill lookup by p returns the right EN name. The same test should pass unchanged under en-US.